On the till, a function key set to enable a timed event does not work. If happy hour (a Select Price Level timed event) is disabled for the business day, pressing the Enable key shows "Happy Hour Event Enabled", but the event stays disabled. Later sales still ring at the normal price level. Other tills that are told about the change also keep the event disabled. Enabling a timed event should undo that day's disable, both on this till and on the others, so the next sale is priced by the event again. Without this, staff cannot turn happy hour back on once it has been switched off.

The function handler for disabling timed events in cEposEngine looks up the event chosen in the function. It then sets objEvent.DisableOnBusDay to gblOptions.cThisECR.BusinessDate and saves the event. After the save succeeds, it tells the other terminals with a payload of event number, type, day, month and year. The handler reads a type from objFlags.m_iType. That type is probably taken from the function's first drop-down value, where 1 means disable and 0 means enable. The stamping step ignores the type completely, so an Enable key writes the same business date that a Disable key does. The event remains disabled for the day while the till reports it as enabled.

The receiving side has the same fault. The eToggleTimedEvent job finds the event in the cache and builds a date from fields 2, 3 and 4 of the payload. It never looks at field 1, the type, so another till's enable becomes a disable on this till.

I will branch on the type in both places. A type of 0 sets DisableOnBusDay to Nothing. Any other value keeps the current behaviour and stamps the date, so an unexpected type still counts as a disable. I considered adding a separate enable job type, or sending an empty date for an enable. I rejected both, because the type is already in the payload and already on the function. Using it needs no change to the message format and keeps the two tills consistent with each other. Clearing the field is better than writing some other date into it, because it leaves nothing for the day check to misread. Setting it to Nothing does depend on how DisableOnBusDay is typed and how the day check treats an empty value, and I still need to look at that.

One edge case is enabling in the middle of a sale. The lines in the current sale were priced while the event was disabled. What matters here is the next sale, and the test should only assert on that. Another edge case is state leaking between tests. The tests must disable the event again before finishing so that later tests start at level 1, and their cleanup must delete the event and functions and drop the cTimedEvent and cFunctions caches.

In the sale tests I will insert an all-day happy hour event with level 2 in Offset1. I will also add two disable-timed-event functions: 9201 with DropDownValue1 set to 1 and 9202 with it set to 0, both pointing at event 1. The test presses 9201 and expects the answer "Happy Hour Event Disabled". It then rings Latte and Oat Milk and checks the journal reads 2.80 + 0.40 = 3.20. Next it presses 9202, expects "Happy Hour Event Enabled", and pays. The following sale should read Latte 2.40 and Oat Milk 0.30 for 2.70. Finally it disables the event again and pays.

A matching terminal-message test should have the other till send a disable job and then an enable job during a sale on this till. After paying, the next sale here should be priced at happy hour.